The UI test classes each carry their own copy of the same scaffolding. Every class declares its own database path constants, and several wrap the main window in near-identical helpers: a "show MdiPrincipale, run the action, close it" routine in FinestraPrincipaleTests, a culture/principal wrapper in SchedaDipendenteTests, and small per-class helpers. ComunicazioniTests borrows FinestraPrincipaleTests' helper and spells out the main database path by hand. This duplication makes tests tedious to write and easy to let drift apart. The shared pieces should live in one common place and be used the same way by every test class.

Right now ComunicazioniTests opens the main window through FinestraPrincipaleTests.ConFinestraPrincipale, a shared routine that runs inside gf.Esegui, creates an MdiPrincipale, shows it, runs the action and closes it in a Finally. For the database path it uses the literal "Server/DBOverTime.mdb" in the mail test and a local Const DB in AnomalieCartellino_DelMesePrecedente_InviateERegistrate. Other classes repeat the same things: private DB and DBLOG constants, a ConUtente wrapper, a Lascia helper, and a free-standing Azzera.

The real problem is that test infrastructure sits inside individual test classes. I want one generic way to open any window with the window manager, so I am moving that onto GestoreFinestre as ConFinestra. It takes a factory (Function() New MdiPrincipale) and the action, so the same call can serve forms other than the main window. I prefer this to keeping ConFinestraPrincipale as a public helper on FinestraPrincipaleTests, because that ties the other test classes to one class's internals. For the same reason DB and DBLOG need to be reachable from every test file, probably as module-level constants, so the local Const in ComunicazioniTests has to go. Otherwise it would shadow or duplicate the shared one.

In this file the work is mechanical. Both call sites switch to gf.ConFinestra, the literal path becomes DB, and the local constant is deleted. FinestraPrincipaleTests.CreaPersonale stays where it is, since it is real test data setup and not plumbing. One thing to check: SchedaDipendenteTests' ConUtente also set the it-IT culture and a ReadWrite principal. If ConFinestra does not set those itself, something else common has to, or those tests will behave differently. I still need to confirm where that ends up.

No new test is needed, because the behaviour must not change. The existing assertions already cover it: the recipients list, the "e-mail non impostata" message, the D_Comunicazione rows and the anomaly text. If they all pass after the move, the shared helper is faithful to the old one in what they check, though none of them checks that the window is closed.